Link suggestions for parties are tied to the "organization" link type, while party suggestions themselves are typed as parties and can be of any party category. Party search and the party prefix should use the party link type, so filtering and returned suggestion types agree.

Today the suggestion code runs the "party search" block only when args.Types has the F2LinkTypes.Organization flag, and typing the localized partyPrefix also narrows the types to Organization. Yet the suggestions that search builds, GetPartyLinkSuggestionDTO, are stamped with F2LinkTypes.Party and carry a PartyCategory. So a caller that asks for Party gets no party results, and one that asks for Organization gets back items typed Party. The fix is to switch both places to F2LinkTypes.Party rather than keep Organization as an alias. Party is the type the results actually carry, and the search is not limited to organizations.

Since GetLinkSuggestionArgs defaults Types to F2LinkTypes.All, I still need to check that All includes Party, or the default request loses party results. Any client or stored value still sending Organization needs a look too, and so do the other uses of Organization. Tests should pin three things: Types set to Party returns party suggestions, the party prefix narrows to Party, and the default args still include parties.